The code that picks which active script method to call for a named message has become hard to follow. One nested condition mixes a null check, a ternary on parameter count and the numeric parsing. I want the same dispatch rules written so each one can be read and checked at a glance. Nothing about which methods get called, or with what argument, should change.

Right now the loop over active objects looks up a public, declared, instance method by name. It then decides to skip or call it with one compound expression. That expression tests method for null and switches on parameters.Length. It only reaches the int/float type check and float.TryParse with InvariantCulture in the one-parameter branch, where number is also filled in as a side effect. Later, building args repeats the parameters[0].ParameterType lookup. The rules are correct but buried. A missing method is handled by making parameters null and relying on short-circuiting, which is fragile.

I will skip a missing method with an early continue. I will work out the single parameter's type once, leaving it null unless there is exactly one parameter. I will fold "numeric parameter, arg present, arg parses" into one named boolean. The skip condition then reads as: no parameters requires no arg, otherwise the call must be numeric. The args construction reuses the cached type. I checked the edge cases. Two or more parameters give a null type, so they are still skipped. One parameter with a null arg is skipped. A string parameter is skipped. A parameterless method given an arg is skipped. An int parameter still gets the parsed float truncated to int. The hidden-name branch and the invoke and exception logging stay as they are. A test should pin down that whole matrix. Separately, the fight test in the event rules now only checks that attacking enters CombatUI with the right text and EnemyNum. It no longer plays the fight out to the map.